Three problems on the retail POS sale screen. First, entering an item code that matches no item does nothing, so the cashier gets no sign of what went wrong. Second, when cash is paid over the balance, the change message shows the change as a negative amount instead of the amount handed back. Third, if posting a fully paid sale fails, for example because the server drops away mid-payment, the sale stays paid on screen with no way to post it again. The cashier needs a side-menu action that posts that sale again.

When an item is added, the model's AddItemToRetailTransaction runs only if the lookup gives an item. Otherwise the method just returns and nothing tells the cashier. I'll add an else branch with a short toast built from the item_not_found string resource and the trimmed code. This string probably still has to be added to the resources.

In Tendered, CashBack returns the change line, and that line's amount is negative. It is negative because it is cash going out of the drawer. The toast formats that amount directly, so the cashier reads a negative figure. I won't flip the sign on the line itself, because the transaction's balance depends on it being negative. Instead I'll build a new Money with the negated value and the same currency only for display. The currency still comes from the line, so a foreign-currency payment still shows the change in the sale's own currency.

The larger need is recovery after a failed post. Tendered refreshes and returns when the status is not Concluded. Otherwise it goes straight into posting: it reads the network state, then calls PostRetailTransactionRemotelyAsync, then prints, e-mails and starts the next sale. If the post fails, the concluded sale stays on screen, and the only way back into that code is Tendered, which expects a new tender. I'll move everything after the Concluded check into its own Post method. Tendered awaits it, and a new PostSale action in the side menu awaits it too. That way the retry runs exactly the same path, including the offline fallback when the server is marked away, and I avoid duplicating it. The menu entry is enabled only when hasSale is true and the transaction's status is Concluded, so it can't post a sale that isn't fully paid. The entry needs a pos_post_sale string and a new enum value at the end of PosActionTypes. Putting its entry last in the menu list keeps the drawer's existing row positions the same.

Tests on the device should check three things. An unknown code gives an "Item … not found." toast. Overpaying a coffee in another currency gives a change toast with a positive euro amount. A sale paid while the server is unreachable can be posted again from the drawer: it is kept offline, the screen clears, and it uploads once the server is back.